In the property accessor that reads and writes a native pointer-sized field, the local pointer variable carries a needless verbatim-identifier prefix. That makes the getter and setter harder to read than they need to be. I want a plain local name here, with the behaviour left exactly as it is.

The getter and the setter each build a byte pointer by taking the object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adding the offset from il2cpp_field_get_offset(NativeFieldInfoPtr__ptr). They then read or write an nint through that pointer. The local is named with the @ escape, as `@field`. That escape only matters when a name clashes with a reserved or contextual keyword. "field" is probably not a hard keyword in the language version this project targets, though I should check whether any contextual meaning applies inside these accessors.

My plan is to rename the local to `field` in both accessors. The offset arithmetic, the casts and the dereference stay as they are. I'm keeping the comment above, which warns that the offset and the object pointer have to share the same base, because it still holds.

There is no semantic change, so the test is simply that the project still compiles. Any existing round-trip test that sets and reads this property should still pass.